The SPS2003 code still references the QuickGraph graph library, which the project is moving away from in favour of QuikGraph. The build should compile against QuikGraph instead. The stale, unused using directives scattered through these files should also go, so each file's imports reflect what it really uses.

This file imports QuickGraph and, like several others in the SPS2003 project, also carries usings that nothing in it appears to need: Talnelio.Common.Pmc.CustomCode, Talnelio.Common.Exceptions, BusinessLogic.IO, BusinessLogic.Xml, SPS2003.Ext and Talnelio.Common.Pmc. The switch to QuikGraph is only a namespace swap here, because QuikGraph keeps QuickGraph's type names. While I'm touching the import block anyway, I'm pruning the dead usings rather than leaving them for a separate pass. I'm keeping the Entity and InfoStore aliases, since they are still used.

Dropping namespaces can either break or shift name resolution. Elsewhere, removing imports makes names like Func, GroupCollection, PropertyType and Common.Options ambiguous or wrong, so those get fully qualified. Here I need a compile to confirm that nothing depended on the removed namespaces. The real test is a clean build of the project, plus the existing graph-based behaviour still working under QuikGraph.